In the SimWorld partial class, two static readonly fields, the list of foods households eat and the hunger cap, sit in the middle of the methods, between the workplace-choosing code and IsStandingHome. Readers looking for the class's state don't find them with the other fields. Move them up with the fields near the top of the class, with no change in behaviour.

Right now FoodResources (Bread, Berries, Meat, in tie-break order) and CitizenMaxHunger (Fix.FromInt(10)) are declared after the method that sets professionId from the best workplace. SimWorld's instance state (_citizens, _economy, _nextCitizenId) is declared at the top of this part of the class. I want these two static fields just above that block, so the state is grouped and easy to scan. Static readonly initialisers in one partial file run in textual order. Neither initialiser depends on the other or on any instance field, so the order doesn't matter.

I keep the names, values, array order and doc comments exactly as they are. Code that reads FoodResources relies on the array order to break ties between foods, so I must not reorder it. No callers change, because the fields stay private to the class. This is a pure move, so I don't need a new test. The existing simulation tests for household food choice and hunger capping should pass unchanged.